Several local variable names in the Android third-party SDK glue code describe something other than what they hold, and this makes the code hard to follow. In the exit-toast code, a variable called `currentActivity` actually holds the application context. In the OPPO and vivo exit paths, the runnables are called `runOnUIThread`, which reads like the method they are posted to. Rename these locals so that each name matches its contents. Behaviour must not change at all: the same objects are passed to the same Java calls, on the same threads. The same clean-up is being applied across the other ad and SDK wrappers.

In the toast helper, the code reads the `currentActivity` static from `com.unity3d.player.UnityPlayer` into `activity`. It then calls `getApplicationContext` on it and stores the result in a local named `currentActivity`. That local is what goes to `Toast.makeText` inside the `runOnUiThread` lambda. Someone reading it would assume the toast is built on the activity, when it is built on the application context. The two `TryToExit` methods, one for the nearme GameCenterSDK and one for VivoUnionSDK, each build an `AndroidJavaRunnable` called `runOnUIThread` and pass it to `_activity.Call("runOnUiThread", ...)`. The variable name and the Java method name are nearly identical, which hides which one is the payload.

I'm renaming only. `currentActivity` becomes `applicationContext`, and both runnables become `exitRunnable`, since each one triggers the SDK's exit flow. I'm not switching the toast to use the activity itself, even though `activity` is already in scope. That would be a behavioural change to the context the toast is bound to, and it belongs in its own change if anyone wants it. The lambda captures the local by name, so I have to update both the declaration and the argument to `makeText`. Likewise, each `runOnUiThread` call has to use the new runnable name. Both `TryToExit` methods are private, and the same name in separate classes doesn't collide.

The sibling ad wrappers get the same treatment, with names like `unityPlayer`, `runnable`, `adError` and `*AdParams`. Their call sites change together, so nothing dangles. There is no logic to test. The real check is that the project compiles for Android, plus a quick device run confirming that the double-back toast still appears and that the OPPO and vivo exit dialogs still show and call back into the game.